When several threads first touch CoreApplication.ObjectWalker at the same time, one can receive the shared walker before Init(mSysArgs) has run on it. That thread then uses a walker without its translator set. The cached walker should only ever be visible once it is fully initialised.

Right now the getter assigns a new ObjectWalker straight into _objectWalker and only afterwards calls Init(mSysArgs) on that field when mSysArgs is not Nothing. So between the assignment and Init, a second thread reading the property sees a non-Nothing _objectWalker, skips creation, and gets back a walker whose translator is not set yet. The fix is to build the walker in a local IObjectWalker, call Init on the local, and publish it to _objectWalker only at the end. That way any thread that sees the field gets a walker that has already been initialised.

I am not adding a lock. Two threads can still each build a walker, and the last write wins. That is probably harmless, since both are initialised the same way, but whether ObjectWalker has costly or stateful construction still needs a look. The existing rule stays as it is: a walker built while mSysArgs is Nothing is cached without Init and never initialised later. A test should check that a walker returned while mSysArgs is set has already gone through Init.